The image-drawing code compares `Application.ApplicationRoot` against `AppRoot.Standard`. That name does not line up with the `ApplicationRoot` enum the rest of the codebase now uses, so the check may not build. The image output should keep working as before: it should still set the JPEG content type and write the bytes when the application runs in Standard mode.

Right now this method draws onto a bitmap and then checks `Application.ApplicationRoot == AppRoot.Standard` in two places. The first check sets `RunOption.Page.Context.Response.ContentType` to "image/jpeg". The second, after `bmp.Save` into a MemoryStream, sends `ms.GetBuffer()` through `Application.WriteBody`. The property is typed as the `ApplicationRoot` enum, and other code compares it against `ApplicationRoot.SmartClient`. `AppRoot` is a different name, and it is unclear whether it still resolves at all. The `ApplicationRoot` enum also gains a `Standard` member, so I can compare against `ApplicationRoot.Standard` directly instead of keeping a separate alias.

The fix is to replace both `AppRoot.Standard` references with `ApplicationRoot.Standard`. Both checks must change together so the content type and the body write stay consistent. If only one changed, a Standard run could set the header without writing the bytes, or write the bytes without the header. Other uses of `AppRoot` elsewhere in the project still need a look. A test should confirm that in Standard mode the response carries the image/jpeg content type and the saved buffer is written through `WriteBody`.